The generated wrappers for the conditional-expression AST nodes (the logical and comparison nodes, VarNode, ExpressionNode and their siblings) pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding we build against now declares that argument as an output parameter. C# does not accept `ref` where `out` is declared, so these wrappers no longer compile against it. Please bring every call site in these node classes in line with the current binding. Operator, Left/Right, Type, Name, Inner, the constructors and ToBoolean must behave exactly as before, with native exceptions still surfacing as managed ones.

Each wrapper in this node class follows one pattern. It pins `this` with `Il2CppObjectBaseToPtrNotNull`, sets `IntPtr exc = default(IntPtr)`, and builds an argument block. That block is a null pointer for the getters and a one-slot `stackalloc` for the `Right` setter. It then calls `il2cpp_runtime_invoke` and hands over `exc` by reference. `Il2CppException.RaiseExceptionIfNecessary(exc)` runs after the call, and only then is the result used: unboxed for `Operator`, `Type` and `ToBoolean`, or mapped to a pooled wrapper (or null when zero) for `Left` and `Right`.

The need is the binding's signature. The invoke method declares its exception parameter as `out`, so these call sites have to switch to `out`, and C# rejects a `ref` argument for an `out` parameter. The same five-or-so call shapes appear in the other AST node files: the comparison node, `VarNode` and `ExpressionNode`, plus probably more in the namespace. Every invoke call has to change together, or the assembly stays broken.

I'm only changing the argument modifier at each call site. I considered two alternatives. One is a local shim that keeps a `ref` overload and forwards to the `out` one, but that adds an indirection to every generated accessor. It would also leave these files out of step with the binding they target. The other is reverting the binding, which isn't ours to dictate. Doing the edit at the call site keeps the generated shape unchanged and keeps the diff easy to audit.

On edge cases: with `out`, the callee must assign `exc` before returning, so the prior `default(IntPtr)` initialisation becomes redundant. It is still harmless, and I'll leave it to keep the edit minimal. The `Right` setter and the constructors ignore the return value and only check `exc`, so nothing about them changes beyond the modifier. The virtual lookups via `il2cpp_object_get_virtual_method` for `Type` and `ToBoolean` are untouched. So are the `Il2CppObjectBaseToPtr(value)` argument for a null `value`, which stays a zero pointer, and the zero-pointer-to-null mapping in `Left` and `Right`. In `ExpressionNode` the local is named `exception` and the argument block is typed `void**`, while elsewhere it's `exc` with an `IntPtr*` cast. I just need to keep each file's own naming intact.

I also need to search the rest of the AST namespace, and any other generated wrappers built against the same binding, for remaining `ref exc` or `ref exception` uses of `il2cpp_runtime_invoke`. A single holdout keeps the build failing. Beyond that, other interop entry points may have changed their parameter modifiers in the same binding update and still need a look. I'll leave the comments around these calls as they are, since they describe behaviour that doesn't change.

For verification, the first thing is that the project compiles cleanly against the current binding. At runtime, a smoke test should construct a `VarNode` and an `ExpressionNode`. It should read `Type`, `Operator`, `Left` and `Right` on a logical node and call `ToBoolean`. It should confirm that enum values unbox correctly and that an absent right operand yields null. I'd also pin down one path where the native side throws, and check that it still arrives as a managed exception from `RaiseExceptionIfNecessary` rather than as a garbage result pointer.